The message "SCP returned unexpected EOF" appears as a literal in three places in the SCP channel code. One of those places is a catch filter that recognises the others by exact text. If one copy is edited, end-of-transfer detection breaks with no warning. The text needs a single source that the throws and the filter share.

ReadResponseLine throws an IOException with "SCP returned unexpected EOF" when the first byte read is -1. The status-byte check throws the same text when ch is -1. In SendFile, the loop that reads the peer's reply after the last file catches IOException only when e.Message equals that exact string, and it treats that case as a normal end by returning. The filter therefore depends on three literals matching character for character. A typo or rewording in one throw would turn a clean finish into a propagated error, or the reverse.

I'll add a private const string holding the message and use it in both throws and in the when filter. The text and behaviour stay exactly the same. A separate exception type would be cleaner, but callers may already match on IOException, so I'm keeping the type. A test should confirm that SendFile returns quietly when the stream ends where the reply line is due, and that an EOF at the status byte still surfaces as an IOException with the same message.